The TM5 rule that keeps this module's parameters in step with its IO mapping and packed configuration words refers to every parameter, mapping entry and configuration word by a bare hexadecimal id. That makes it hard to read, easy to mistype, and likely to drift from the module's id definitions used elsewhere. I want the rule to use the module's shared, named ids throughout. Its behaviour must stay exactly the same: the same mapping entries added or removed, and the same configuration words and byte ranges written for each parameter.

Today the rule matches parameter ids and picks write targets with raw literals. In the value-changed handling, 0x0200005A controls whether mapping entry 0x0301000C exists. A value of "0" removes the entry and any other value adds it. 0x8000001A controls entry 0x0300001C the same way, but only when the value comes as IFixedChoiceData. The ids from 0x8000001B to 0x80000023 fall through to a shared branch that packs them into configuration parameters. In GetInfosToWrite, each of those ids sets configID, byteBegin, byteEnd, valueWrite and, for the six switches, paramMapID. The input filter and 0x80000023 share 0x03050018, on bytes 0..3 and 4..7. 0x8000001C writes bytes 0..3 of 0x0305001A. 0x8000001D to 0x80000022 write one byte each, 0..5, of 0x0305001B, and pair with mapping entries 0x03000000 to 0x0300000A in steps of 2.

Nothing here is broken. The trouble is that the meaning of each number lives only in scattered comments, and a single wrong digit would silently route a value to the wrong word or byte. The module's constants class, TM5SAInTHConstants, already gives these ids names. Using those names makes the rule say what it does and keeps a single source for the values.

I am keeping the switch statements and the per-case byte ranges as they are. I am not folding them into a lookup table or a computed formula such as 0x03000000 plus twice the byte index. That would be shorter, but it would change the code's structure along with its spelling, and the goal is a change that is pure renaming with the same behaviour. Because the names go into case labels, each one has to be a compile-time const of a type compatible with currentParameter.Id and parameterID. That probably holds, but I still need to check it in the constants class. I also need to confirm each name's value against the literal it replaces. That matters most for the pairings that are easy to swap: ConfigOutput00Id with 0x03050018, ConfigOutput01Id with 0x0305001A, ConfigOutput02Id with 0x0305001B, and Temperature00Id through Temperature05Id with the even mapping ids.

Some names read oddly against the surrounding code. 0x8000001A becomes IoCycleCounterId even though its local variable is named valueUChannelConfiguration. 0x8000001C becomes SensorTypeId while its comment still says "Channel Configuration". I will leave the variables and comments alone for now. The comments still describe the byte layout in hex, and that stays useful as a cross-check. If a name turns out to be wrong, that belongs in a separate fix.

No other file needs to change if the constants already exist with these values. If any are missing or typed differently, the rule will not compile, and that is a loud failure rather than a silent one. The "0" versus non-"0" decisions, the IFixedChoiceData casts and ushort.Parse on the environment value all stay untouched. So does its throwing on non-numeric input or input outside 0..65535.

A test should pin the mapping exactly. For each of 0x8000001B to 0x80000023, GetInfosToWrite must return the same configID, byteBegin, byteEnd and paramMapID as before. That means 0x8000001D through 0x80000022 landing on bytes 0 to 5 of 0x0305001B with 0x03000000 to 0x0300000A. For the two toggles, the test should set 0x0200005A and 0x8000001A to "0" and to a non-zero value. It should then assert that 0x0301000C and 0x0300001C are removed or added to match.